The skill that swaps two pieces passes PieceState.normal as a third argument to ChangeState on both pieces, which does not fit what ChangeState expects there. The swap should simply exchange state, type and power type between the pieces, so this skill builds and works again.

Right now the swap saves the first piece's State, Type and powerType. It then calls ChangeState on each piece with the other piece's state and type, plus PieceState.normal as a third argument, and copies powerType across by hand. Elsewhere ChangeState takes (state, type) first, and one call passes an integer 1 as its third argument. So the third slot is probably a numeric value and not a state, and the trailing normal here is most likely wrong and may not compile. I still need to check the exact overloads. The fix is to drop that argument and call ChangeState with just state and type. I won't invent a value for the third slot, because the swap has no reason to set one.

The rest stays the same. The snapshot of s1, t1 and p1 is taken before the first write, so the second piece gets the original values. powerType is still swapped separately. The rule check still runs only after both pieces change. A test should swap two pieces that differ in state, type and power type, and check that all three are exchanged. It should also check that any match is found on the finished board, not halfway through the swap.